The staff-confirmation dialog for door-city processing shows unclear text. Each of its two radio-button pairs just says "是"/"否" (yes/no), so the user can't tell which choice is about the shoot being finished and which is about importing the large photos. The staff field labels are worse. They read like internal field names with mixed English, such as "订单PgPhotographyAssistant：" and "订单PgBootDivision：". The dialog should use plain Chinese wording throughout: shooting in progress or done, import or don't import large photos, and the photographer, photography assistant, makeup artist, makeup assistant and guide roles. Operators need this to confirm the right choices.

This form, OfficersConfirmSuperSmallForm, sets up its controls in the designer code. It has two radio pairs. rdoOK and rdoNo are labeled "是" and "否". rdoYes1 and rdoNo1 are labeled "是" and "否" as well. The two pairs look identical, and only their position and whatever caption sits near them tell them apart. Below them is a group of captions for the staff tree-combos, and those captions come straight from the data field names: "订单Pg摄影师：", "订单PgPhotographyAssistant：", "订单Pg化妆师：", "订单Pg化妆Assistant：" and "订单PgBootDivision：". An operator has to read "Pg" and half-English words to work out who they are assigning.

The cause is that the text was left in a generic or generated form and never given real labels. My fix is to put the meaning into each radio's own text. rdoOK becomes "拍摄完成" and rdoNo becomes "拍摄中", so that pair plainly asks about shooting status. rdoYes1 becomes "导入大片" and rdoNo1 becomes "不导入大片", so that pair asks about importing the large photos. For the captions I drop the "订单Pg" prefix and use plain role names: "摄影师：", "摄影助理：", "化妆师：", "化妆助理：", "引导师：".

I thought about keeping "是/否" and renaming nearby group captions instead. That would leave each radio unclear when read alone, and it adds work to a form that already has to fit in a small space. Labels that explain themselves are the simplest fix. I am also not moving the staff captions into a resource file. The form currently sets its text as literal strings, and a localization pass is a separate job.

On layout, the radios have a fixed Size of 110 by 24. "不导入大片" is five characters and "拍摄完成" is four, which is longer than one character. I need to check in the designer that they still fit at the form's font without being cut off; if not, the width needs adjusting. The staff captions are AutoSize. The new text is shorter, so those labels shrink. They are positioned at fixed x values of 8 and 248, and the combo boxes they pair with probably sit at fixed positions too. So I expect extra space rather than overlap. Still, I'll check it visually in case the combos were placed on the assumption of the longer text.

Nothing else should need to change. Control Names and TabIndex values stay the same, and any code that reads rdoOK.Checked or rdoYes1.Checked keeps working. It's worth a quick search, though, in case any code compares a radio's Text to "是" or "否" instead of checking Checked. If something does, the new labels would break it silently.

There is little logic here to unit test. A light check would be to build the form and assert the Text of the four radios and five captions, mainly so the meaning-to-control mapping is pinned down and can't get swapped: rdoOK must mean completed and rdoYes1 must mean import. Beyond that, I'll open the dialog and confirm no text is cut off and that choosing each option still saves the same values as before.